The weight-set mapping profile in the TestEquipments application layer has fallen behind the domain model. `WeightSetItem` now lives among the TestEquipments entities rather than the value objects. Its tolerance and uncertainty units of measure are no longer objects with a `DisplayName`. The weight set's total nominal and CMV properties now carry an "InGrams" suffix. Until the profile is updated it does not build against the domain, and DTOs and read models can lose values. The weight-set DTOs and read models must be filled exactly as before.

The profile maps two domain types. It maps `WeightSetItem` to `WeightSetItemDto` and to `WeightSetItemReadModel`, and it maps the weight set to its DTO. Today every reference to the item names `Domain.Context.TestEquipments.ValueObjects.WeightSetItem`. For the tolerance and uncertainty units, the code reads `.DisplayName` off the source and passes it to `weightUnitConverter.TryConvertToEnum`, or straight into the read model. The totals are read from `TotalNominal` and `TotalCmv`. The domain has moved on: the item is now an entity, those two unit properties are plain values (probably strings already), and the totals are named `TotalNominalInGrams` and `TotalCmvInGrams`. None of the old references resolve any more.

I'm keeping the profile's structure and just pointing it at the new shape. Both `CreateMap` calls for the item switch to the Entities namespace. The tolerance and uncertainty unit properties go into the converter and the read model directly, without `.DisplayName`. `MassUnitOfMeasure` keeps `.DisplayName`, because it is still a typed unit, and the read-model line for it stays unchanged. The totals map from the renamed properties. Now that source and destination share the names `TotalNominalInGrams` and `TotalCmvInGrams`, I could drop those `ForMember` calls and let convention do the work. The same goes for the two unit properties on the read model. I'm keeping them explicit anyway. The comment above the read-model map warns that renaming a property on either side silently drops the value, and explicit lines fail at compile time instead of quietly producing zeros or nulls.

The unit conversion behaves as before. If the stored unit text doesn't match a known enum value, `TryConvertToEnum` returns false and `unit` keeps its default, which is what happened when the text came from `DisplayName`. The one thing to check is that the raw stored value is the same text the old `DisplayName` produced. If it is an abbreviation or a differently cased name, the converter may fall back to the default unit without any error. The `WeightSystem` mapping still parses `s.WeightSystem.Name` and is left alone.

Other code moves with this restructuring. Several uncertainty and test-load-calibration handlers need a using directive for `PRIRONOR.Certificates.AWICC.Domain.Context.Uncertainties.Contracts` so their references still resolve. The comment near the top of the profile refers to the weight identifier built from nominal mass and item number. That mapping keeps working as long as the entity exposes the same members, which is worth a quick look.

For tests, I want AutoMapper configuration validation to pass for this profile. Beyond that, I want a mapping test that builds a `WeightSetItem` entity with known tolerance and uncertainty units and checks three things: the DTO gets the matching enum values, the read model gets the unit strings, and the mass unit still comes through as its display name. A weight-set test should confirm that `TotalNominalInGrams` and `TotalCmvInGrams` come out non-default and equal to the source values, so a future rename can't zero them unnoticed.